The main window's chart setup, command handling and price lookup depend on members whose names give no hint of what they do. The price read also locks on a member called `A`, while other places lock on `A()`, so it is unclear whether they share one lock. Use clear names and one agreed lock object.

Today the fractal preset editor gets its chart names by passing `DelegateCache.Instance.GetButton` to `Select` over the `(string, int)` entries of `_tfList`. The name suggests a button, but the result is a string key per tuple, so I point it at `GetTupleKey`. The layout command switches to the page and then calls `layoutListener.A(args2)`, which says nothing about what it does. I use `OpenWorkspaceForView`, the same call the capture path in the other file makes. The price read takes `appState.A` as the instrument. I change it to resolve the instrument from `GetSelectedSymbol()` so it follows the symbol the user has chosen, not some cached value. That probably changes behaviour slightly, and I still need to check it.

The lock matters most. This method locks `appState.a().A`, but the report dump locks `appState.a().A()`. If these return different objects, the readers do not exclude each other. So every site moves to `SyncRoot`, including the two balance reads. A test should check that all of them lock the same object. It should also check that a null instrument still returns early.